When a branch sends its documents to the web, an invoice-receipt that has no payments (for example a free one at zero) does not sync cleanly. Its receipt-details step still runs and can repeat or misplace lines. Each document should arrive with its own lines exactly once and no receipt details when it has no payments.

In the invoices-receipts part of the branch sync, SQLString1 is built only inside an If block, probably the branch that finds payment rows for the document. The ExecuteNonQuery that runs it, and the PCH log line "Add DocumentBranchReceiptsDetails", sit after that End If. So they fire for every document, even when nothing new was built. For a document with no payments, SQLString1 probably still holds the previous document's insert, which would write those receipt lines a second time. If it is empty, the command may fail instead. The fix is to move the execute and the log inside the If, next to where the string is built. Clearing the string each time would also work, but an empty or stale command should not run at all.

The DocumentsBranches ExportID = 1 update stays outside the If, so documents without payments are still marked sent. The test adds a free invoice-receipt with one zero line and no payments. It should check that this document gets one detail row, zero receipt-detail rows and ExportID 1, and that the other documents keep their exact counts.